Many tests wait until the fake server has logged a request, for example "FETCH ExEnter" reaching a given count, and then at once check the UI or the model. The log entry is written when the request arrives, before the client has handled the reply. So the assertions right after the wait can run against stale state, and the tests pass or fail depending on timing. These waits should hold until the reply to that request has actually been processed. Then the checks that follow see the result of the response, and the tests stop flaking.

Right now each of these waits polls game.Count("FETCH X") until it reaches the expected number. For example, the market test waits for one ExEnter fetch and then reads nameTxt and moneyTxt. The fishing test waits for one DiaobaoYY and then inspects Proxies.player.vo.treasure. The DareRankUpdate test waits for enters + 1. The count only says the request went out and was logged. The response travels back through the connection and its handler on a later frame. Any assertion placed right after the wait, such as progressTxt being inactive after DiaobaoStop, races that handler.

I'll strengthen each condition to also require game.Handled("X") for the same command. Both must hold inside the one Until, so the wait ends only when the fetch happened the expected number of times and its reply has been dealt with. I'm not swapping the count for Handled alone. The count still pins how many requests were made, which several tests care about, such as TiantiDare at dares + 1 and EpCity at 3. Some waits are followed by another Until on the UI. Those could cover for it, but only when the following check touches that exact state. Adding Handled keeps every site consistent and doesn't rely on that. The Handled helper on InGame needs a look, because it must match the command name without the trailing space some Count strings use, like "Rob " and "TiantiDare ". It probably also has to report a handling that happened after the latest fetch, not an earlier one, since many counts are above one.

The same pattern shows up across many test files, so I'll apply it wherever a FETCH count is awaited and then followed by state checks. The tests themselves are what pin this down. After the change each one should pass reliably, with unchanged expected values and Engine.Exceptions still empty.